Saving custom column values for a service level agreement crashes with a NullReferenceException when the agreement has no translated row in the current locale. Updating such an agreement may hit the same gap when it loads the previous values. Both should work regardless of which translations exist.

SaveCustomColumns calls tSla.Get(id), which returns null when the agreement has no row for the current locale. The next line then dereferences model.CustomColumns and throws. The update path also loads previousValue with Get(model.iSlaId) before the Update, so that the old hour values can be compared afterwards. It probably has the same null problem for agreements without a translation, and it would then either crash or skip the comparison. Neither caller needs localized text. The custom columns and hour values belong to the base record, so GetWithoutLoc is the right read in both places.

I keep the read of previousValue before the Update, because the comparison depends on it. I considered adding null checks around Get instead, but that would silently skip saving or comparing, which is wrong. A test should save custom columns for, and update the hours of, an agreement that lacks a translation in the current locale. It should confirm there is no exception and that the hour-change comparison still sees the old values.